When a SQL Server ODBC error message has no "generated on" text in it, the error-reporting code crashes while cleaning up the message, so the error report is never built. Such messages should still be reported, keeping their full text.

When Message starts with the ODBC SQL Server prefix, the code strips the prefix and then cuts the message at IndexOf("generated on") - 1. If that phrase is missing, IndexOf gives -1 and the length becomes -2. Substring throws ArgumentOutOfRangeException, so the Message and Priority elements are never appended to xmlPost. So a formatting step ends up hiding the error it was meant to report.

I'll guard the truncation so it runs only when the phrase is found at an index above zero, and otherwise keep the whole stripped message. Requiring > 0 rather than >= 0 also covers a match at index 0, where the length would be -1 and Substring would throw again. I'll leave the prefix replacement alone. A test should send a prefixed message with "generated on" and check it is cut, then send one without the phrase and check the full stripped text reaches the CDATA element.